The tavern window itself has no tests. Nothing checks the challenge display, the play button, reward claiming, the countdown, or the final week closing the window. Add that coverage as a separate test class.

The new tests need the same fresh-run reset the tavern tests use. The unlock-hero test also has to keep finding the right popup now that the main scene has more than one Text label.

Right now the TavernControllerTests constructor resets everything itself. It calls StandInPlayer.Reset, clears PlayerPrefs and clears the static challenge Pool. A new TavernUIControllerTests class needs exactly that same fresh-run state before it calls Program.LoadMainScene. Copying the reset would let the two drift apart. Instead I'll move the body into a public static NewGame method that the constructor calls, so the new suite can call it too.

The unlock test finds the unlock popup with Object.FindObjectOfType<UnityEngine.UI.Text>(). Once the scene builds a UIController with its own gemsText label, that lookup could return the gems label instead of the popup. So I'll look up the UIUnlockCharacter component and read the Text on the same object. Destroying window.gameObject still removes the popup, and the expected order Ranger, Sorceress, Paladin stays the same. The existing tests should pass unchanged.